The per-role field group visibility check grants access whenever any map row exists for the role, even when that row has AllowView turned off. This disagrees with the constructor's rule. It should only report a group as visible when the role's row actually allows viewing, so both paths give the same answer.

Today the method looks up the field group and returns false if it is null. When RolesVisibility is 1 (allow all roles) it returns true. Past that point, any entry in FieldGroupsRolesMAPs whose RoleID matches is enough to return true. The existing comment says this check ignores AllowView, unlike the constructor. As a result, a role that has a map row with AllowView false is still treated as able to see the group. Any caller relying on this method gets a more permissive answer than the object built through the constructor.

The smallest fix is to require AllowView == true inside the same Any predicate, and to rewrite the comment so it states the rule instead of noting the mismatch. I'm not restructuring the RolesVisibility branches. A test should cover a group with RolesVisibility not equal to 1 and a role row with AllowView false, and expect false. It should also confirm that AllowView true still returns true, that RolesVisibility 1 still returns true, and that an unknown group still returns false without throwing.